IsModifierKey in the custom controls uses a mutable flag, an if statement and a separate return just to answer a yes/no question. It should read as a single boolean expression with identical results, as part of a broader cleanup of redundant code patterns.

Right now IsModifierKey starts with a local b set to false. It sets b to true when vkey matches the virtual key of LeftShift, RightShift, LeftCtrl, RightCtrl, LeftAlt, RightAlt, LWin or RWin, each mapped through KeyInterop.VirtualKeyFromKey, and then returns b. The flag adds nothing. The condition already is the answer, so I will return the chain of comparisons directly and drop the local and the if.

The behaviour stays exactly the same. It is the same eight comparisons, joined with || in the same order, so evaluation still stops at the first match. I am not switching to a set or switch lookup, because that would change the structure beyond a cleanup. Nothing else has to change for this method. A test should check that each of the eight keys returns true and that an ordinary key, such as a letter, returns false.